In the theme selector card, every pass over the spine animations before they have rendered adds one more rendered handler, and none is ever removed. Handlers pile up and each one re-applies the pose. Each spine should get its pose applied exactly once, on its first render, with no leftover subscriptions.

In the loop over _animations, a spine that has already rendered gets SetAnimation(_isStatic, skel) straight away. A spine that has not rendered gets a new lambda added to OnRendered. The code's own comment says every call adds another handler. Because each lambda is a fresh delegate, it can never be unsubscribed. Repeated calls therefore stack handlers, and all of them keep firing SetAnimation on every render, not only the first.

I'll replace the lambda with a named method, OnSpineRendered. It removes itself from the renderer that raised it, then calls SetAnimation with the current _isStatic. Before subscribing I'll do a -= and then a +=, so a spine keeps at most one handler no matter how often this runs before its first render. The handler reads _isStatic when it fires, as the lambda did, so the latest value is the one applied. A test should call this loop several times on an unrendered spine, trigger its render, and check that SetAnimation runs once and the handler is gone afterwards.